The plugin loader needs to treat plugins as more than plain code modules. Today a module has no way to say what kind of plugin it is, such as code, compilator, VM or generator, and no stable long name that identifies it uniquely. The loader and other hosts should be able to tell plugin kinds apart and key plugins by a unique name. Existing modules must keep working unchanged.

The abstract module base class (CRPlugin, going by the delegates) exposes descriptive members such as Intro but nothing that says what kind of plugin an instance is. A new enum, XCRPluginType, now exists with Code, Compilator, VM and BGenerators. I am adding a virtual PluginType that returns Code by default, and a virtual PluginLongType that returns GetType().FullName. I make them virtual with defaults rather than abstract so that every existing module compiles and behaves as before, and only new plugin kinds override them. FullName is a sensible default for a unique key. It is what the new AssemblyExtensions helper already matches base types against when it scans exported, non-abstract types. For generic or nested types it may read oddly, but modules are probably plain classes.

The same file also gets a set of delegate types. OutputDelegate runs when the last module finishes. ThreadOutputWithVariablesDelegate carries a thread's final CRVariable. UnlockWaitingTaskCountSmallerThanDelegate takes a class id plus waiting and running counts. Function<T, TResult> stands in where Func may not be available. The callers still need a look. A test should check that a bare subclass reports Code and its own full type name, and that an override of either is respected.